Opening the Perso reports view from the main menu (Output → Perso reports) and printing a report for a department does not work reliably. Before any contract is chosen, the view should open with an empty preview. After the user ticks a person's contract in the tree and presses Refresh, the report preselected in the Perso parameters should be built and shown. Layouts saved without footer or after-table fonts should still render. This is one of the main ways to print rosters, and nothing guards it today, so it needs an end-to-end test.

The department-selection code hands back `ctrlContractTreeView1.Contracts` unchanged whenever the tree view is visible. Its other branches fall back to an empty `ts_DataPersContract` array. If the tree has nothing checked yet, the property can probably be null, and the report code then fails while iterating it. I'll make the visible-tree branch coalesce to the same empty array the other paths already return. I'm fixing it in that property rather than in every caller, since the property already promises "no contracts" as an empty array.

The report layout settings declare `AfterTableTextFont` and `FooterTextFont` with no default. A layout row created without stored fonts, like the bare `Rapport` row a fresh install or the test inserts, probably leaves both null, and the rendering code reads them. Giving both properties a `new FontInfo()` initializer keeps every layout usable. The neighbouring `MinShiftColumnCount` already carries a default in the same way. I prefer that to scattering null checks through the renderer.

`YearMonth`'s `<=` and `>=` compare through `FirstDay`, which builds a date just to compare months. Comparing `m_year * 100 + m_month` directly gives the same order without building dates, and it probably avoids trouble with whatever date range the report walks. I still need to check that `<` and `>` agree with the new form, so that the four operators stay consistent.

The test has to reach a real report. It starts the shell, inserts roster data for today, and marks the group as a Perso module. It creates a working-time account with the WORK formula and a `Rapport` row, then points `PersoParameter.RapportID` at that row. After that it clears `BasicCache` and grants `PrintPermission` Show on the roster type. Under Mono the ListBox fails binding the sorted contract list, so the test stores a user setting that makes the selection a tree. Then it clicks `mainmenu.output.showpersoreportsview`, finds the `frmPrint` in the main region, and takes the `c1PrintPreviewControl1` inside it.

The test should pin two states. First, the preview's `Document` is null right after opening, because no contract is chosen yet and the empty-array path must not throw. Second, after setting `ActiveNodeNames` to the test key and clicking `btnRefresh` on the selection's ToolStrip, `Document` is not null. Cleanup removes the roster data, the `Rapport` row and the `Zeitkonten` row, so other tests that use the same key start clean.